In many screens, after the user opens a sub-screen or an information pop-up from a button and then returns, the calling screen closes itself. The user should land back on the screen they came from, with the button reset to normal, so they can keep working there.

In this test screen, TaskBtnImagemInformacao clears the busy flag and sets TestePressionado back to Normal after the pop-up returns. It then awaits Finish(Void.Value), which ends the screen's run without popping it. The doc comment says the screen finishes whatever the pop-up returns. That is the bug: closing an information pop-up should not also end the page that opened it. The same trailing Finish sits after RunAsync in the other configuration, evaluation and test view models, so I remove it from all of them. I keep the state resets and the awaited RunAsync calls as they are, instead of adding conditions on the result, because none of these handlers has a reason to finish.

The edge cases stay as they were. If RunAsync throws, the flags are still not restored. Once this lands, whoever started this screen no longer resumes after a single action. Callers that relied on that need a look, and so do the screens not covered here. A test should check that after the pop-up closes, IsTaskEncherTanqueNaoProcessando is true, TestePressionado is Normal, and the screen's run has not completed. I also update the doc comment to say the screen stays open.